On the exam import form, the "style definition" dialog lists the wrong set of fields: its field tree does not hold the exam fields under their proper headings. It should list the exam fields (order number, exam time, exam subject, selected report text) and show the saved style. Otherwise users cannot build a correct exam import style.

In the dialog, GetValueByImportType picks the field-list text from m_szImportType. Today "EXAM" returns EXAM_FIELD_TEXT and "LAB" returns TEST_FIELD_TEXT. The constant names seem to be the reverse of their contents: the exam fields ({检查单号}, {检查时间}, {检查主题} under 基本信息, then {选中内容} under 检查报告) probably live in TEST_FIELD_TEXT. So the exam editor fills trvBaseInfo with the lab list. I will swap the two branches so "EXAM" gets TEST_FIELD_TEXT and "LAB" gets EXAM_FIELD_TEXT. I will also fix the comment, since it names the LAB heading. The LAB branch is said to be unused on this path, so the swap mainly matters for EXAM. Renaming the constants would read better. But other code may reference them, which still needs a look, so changing only the mapping is the smaller step.

The test should open mnuStyleDefine from the exam form. It should flatten the top-level nodes of trvBaseInfo and their children in order and compare them to "基本信息|{检查单号}|{检查时间}|{检查主题}|检查报告|{选中内容}". It should also check that rchTxtMainFormat shows the saved style "{检查时间}{检查主题}：{选中内容}". Then it cancels the dialog so nothing is saved.